The character collection reward test in CharacterTests does not go through the dictionary the way a player does. It reaches for the reward window by its child name, activates it by hand and calls its methods by message. That means a broken dictionary could still pass. The test should claim character 101's reward through the real dictionary screen. It should also check that the soul item book tab shows the character.

Right now the test opens the dictionary slot and waits for it to be active. It then finds a "DictionaryCharRewardWindow" child and forces it active, then sends "SetData" with the basic data for unique code 101 and sends "OnGetReward". Nothing between the dictionary opening and the reward request is exercised. The host scene only held a bare TabWindow with that reward window under it. I'm building the dictionary out in the host: a tab window with a GrowTabWindowSelecter, a CharSetContain with one sort button per filter type, a pooled card grid whose cards carry collection and story buttons, and a DictionaryCharRewardGridItem prefab resource. Because of that, the test can drive it for real. Character 101 has filter type 1, so I click sort button 1. That filter holds only one card, so a plain Find for DictionaryCharCollectionButton lands on 101's button. I call OnClickDictionaryReward, then OnClickGetReward on the reward row that appears.

I keep the existing assertions. The test waits for reward state 2 and expects a single rewardCharCollection request carrying char_unique_code 101. Item 1's count must rise by 100. Then the test presses tab 1, which is the soul item book, with OnPress true. It asserts that a DictionarySoulItemGridItem exists, which pins down that the second tab fills its grid. Whether the soul book's host wiring is complete still needs a check against the rest of the host setup.